The tower-light class that maps each signal light onto an EFEM controller lamp has its name misspelled as "Singal". The misspelling shows up in the class declaration, its constructor, the signal tower's light list and the place where lights are created. It makes the class hard to search for and looks careless next to the correctly spelled VirgoSignalTower. The local variables inside the lamp-mapping method also use leading-underscore names, which look like fields. Please fix the spelling and give those locals clearer names. How the lights behave on the controller must not change.

Right now the internal light class is declared as VirgoSingalLight. It derives from SignalLightBase and is built through a constructor of the same misspelled name. VirgoSignalTower keeps a List<VirgoSingalLight> and creates each light under the System module, with a name of "SignalLight" followed by the type. So the typo is spread across the declaration, the constructor, the list's element type and the creation site. Searching for "VirgoSignalLight" as a class name finds nothing, and the tower class beside it is spelled correctly, so the pair reads inconsistently.

The fix is to rename the class and its constructor to VirgoSignalLight and to update every place that refers to it in this file. The class is internal, so outside assemblies can't see it. Inside this assembly, though, I still need to search for VirgoSingalLight in case another file uses it. I think that's unlikely, since the tower owns these lights, but I'll check before I trust the build. The registered light names come from the format string "SignalLight{0}" and the type, not from the class name. That means any configuration or data keyed on those names stays the same.

Inside SetSignalLight, the locals _type and _setpoint look like fields because of the underscore, and the class's real fields (_isInit and the others) use that same style. I'll rename them to lampType and lampStatus. The new names say what they hold: the controller's lamp enum value and the lamp status passed to EfemController.SetLamp. I'm keeping the two switch statements exactly as they are. I considered folding them into a lookup table, but that would turn a pure rename into a behaviour review, and this task is only about naming.

Some mapping edge cases need to survive untouched. YELLOW_BLINKING and RED_BLINKING still go to BUZZER1, and so does any type that isn't mapped, through the default branch. An unknown TowerLightStatus still falls back to OFF. SetSignalLight keeps returning true no matter what happens. The doc comment says lamp writes are sent only when the requested state changes. I'm leaving that logic and its fields alone, so the comment stays accurate.

Nothing outside this file needs to change, as long as the search confirms there are no other references. The public surface of VirgoSignalTower does not change, because its constructor signature and its base class stay the same. Any project that keeps files in sync by name needs no update either, because only a type is renamed, not a file.

For testing, a compile plus a behaviour check is enough. A test should drive each LightType and TowerLightStatus through the tower and assert which pair reaches SetLamp. It should confirm that the blinking colours and unmapped values land on BUZZER1, and that unknown statuses become OFF. It should also check that the lights are still registered under the System module with the same "SignalLight…" names, which proves the rename did not change anything callers or the controller can observe.